The request helpers in the download module copy their inputs into local variables that do nothing but pass the value on. Examples are `url = api` in GetDataAsync and PostDataAsync, and `result` holding the download text. These aliases add noise. Remove them without changing any behaviour.

GetDataAsync and PostDataAsync each assign `api` to a local `url` and hand `url` to DoGetRequestAsync or DoPostDataAsync. Nothing rewrites the URL between the assignment and the call. Near the end of the request coroutine, `request.downloadHandler.text` is stored in `result` and then passed straight to `successCallback`. None of these locals transforms the value, so each one is a pure alias. I will pass `api` and the handler text directly. I am not adding a URL-building step, because nothing here needs one. I leave the promise resolve/reject lambdas, the `parameters` default of "{}", and the `true` flag as they are.

The other file's config code has the same pattern. There, `tData` aliases `result` or `resConfigData`, and it needs the same cleanup so the module reads consistently. The risk is small, but a null `obj` should still post "{}". A test should check that the GET and POST helpers still request the exact `api` string and that the promise resolves with the response text.